The lookup query for technical sheets does not work as meant. A caller's filter should restrict the sheets returned, and when there is no usable filter, every sheet should come back as ID and Omschrijving. The sheet's detail (history) collection should also reliably return the details linked to it. Lookups and history views depend on both.

The lookup query is written in query syntax, with the whole `expression as Expression<Func<TechnischeFiche, bool>> ?? (k => true)` placed in a `where` clause. In that form the compiler wraps the clause in another lambda over the range variable `k`. The predicate becomes a lambda that returns an expression instead of a bool, and the inner `k` clashes with the range variable. I will pass the coalesced expression straight to `XPQuery<TechnischeFiche>.Where(...)` and then `Select` the anonymous ID/Omschrijving projection. The filter then works as the predicate, and the fallback stays `k => true`. The same pattern probably appears in `StandaardTechnischeFiche` and `SoortContract`, so I will fix them the same way. `StandaardTechnischeFiche` keeps its application default.

`TechnischeFicheDetailCollection` calls `GetAssociatedCollection<TechnischeFicheDetail>()` with no name, so the framework has to work out the property itself. I will pass `nameof(TechnischeFicheDetailCollection)` explicitly, as the newer classes do. `TechnischeFicheCollection` gets the same treatment. A test should pin three things: a matching filter expression limits the rows; a null or differently typed expression returns all rows with ID and Omschrijving; and the detail collection holds exactly the details linked to its sheet.